In the Modules scene, View in 3D should orbit the camera around the room's centre, or a given target, starting from where the camera stands. The turn limits should come from the room's size, not from fixed side targets and angles. Edit should return the camera to its earlier pose.

GuiInteractionManager's view toggle calls Singleton<OrbitCameraManager>.Instance.StartOrbitCam(null) when entering 3D and StopOrbitCam() when leaving it. It then disables interaction and closes doors, or re-enables interaction. The scene setup gives that manager fixed left, front and right view targets and rotation angles of -60 and 60. The orbit therefore ignores the room's dimensions and where the camera was. I'm writing OrbitCamManager to replace it. It targets the ResizeRoom transform when no target is given and reads its start angles from the current camera offset. It scales the rotation and tilt limits by RoomWidth times a multiplier, and it stores the pose so StopOrbitCam can tween back.

This file only needs its two singleton references switched. The method names and the null argument stay the same, so the call sites don't move. The scene setup has to add OrbitCamManager to the camera and drop the old target wiring. OrbitCam's header comment should mention the new manager. Whether OrbitCameraManager is still referenced anywhere needs a look. The M09 test should pin down several things. The camera orbits at constant distance from the room's centre. Left arrow is held at 360 minus 10 times the width. A mouse drag turns and tilts it. Doors close and interaction stops. Edit restores the exact position and the facing direction.